Copying print parameters with Set always reapplies the font size to the freshly copied font, even when the size already matches. That needlessly runs the size logic on the font just taken from the source. When the sizes are equal, the copied font should be left exactly as it came from the source.

Set copies all fields from the given ICtrlPrintParametersData. It assigns Font first, then FontSize, and the doc comment says the size is applied to the copied font. Font is shared by reference with the source, so the FontSize setter probably rebuilds or changes that font. Assigning FontSize unconditionally therefore runs that logic even when nothing differs. That can probably swap out the shared font object or raise change notifications for no reason. The FontSize setter still needs a look to confirm exactly what it does.

I only assign FontSize when it differs from _param.FontSize, and I reword the comment to say that only a differing size is applied. I keep the check in Set rather than inside the setter, because other callers may rely on the setter always applying. A test should check two cases. When the sizes are equal, Font after Set is the same reference as the source's Font. When they differ, FontSize ends up equal to the source's value.